Several of the hero's special-power effects misbehave. The trail effect comes out with zero width at its start, so it is barely visible, when it should taper from 0.25 down to nothing. Every radius-force blast leaves an empty GameObject behind in the scene, so they pile up over a session. The fake eye-laser beam points to the wrong place whenever the hero is away from the origin or not facing world +z. It should end ahead of the hero along his own facing.

In the trail setup, the TrailRenderer gets startWidth set to .25f and then immediately overwritten with 0f. endWidth is never touched. The second assignment was clearly meant for endWidth, so I fix that name and nothing else. In ApplyForceOnAllObjectsUnderRadius, a `new GameObject()` is made on every call and used as a placeholder over handled entries in the local array, but it is never destroyed. I add a Destroy(G) after the loop, once EnemiesinRadius has been handled. The array is local, so nothing keeps the stale reference. One edge case remains: if the coroutine is stopped or the object is disabled mid-wait, the end is never reached and G still leaks. That path probably needs a look separately. I update the comment so it says the object is destroyed.

DrawFakeLaser mixes transform.localPosition with world-space forward and up, then adds 5 to world z. That is only right for an unparented hero facing +z. I switch to transform.position and replace the z bump with another forward*5. The beam then ends 10 units along the hero's forward, HeightOffset up. I keep the two-step form, not a single forward*10, so the change stays small. The no-op `x += 0` is left alone. Tests should check three things. The trail widths should read 0.25 at the start and 0 at the end. A full run of the force coroutine should leave the scene's object count unchanged. For a hero that is moved and rotated, the fake target should equal position + forward*10 + up*HeightOffset.